The IFF loader fails on valid files when the host hands it a stream that returns data in small pieces rather than all at once, as network, pipe or buffered wrapper streams often do. Loading then stops with errors like "Not enough data", "CMAP not enough data" or "DLTA chunk not enough data", even though the whole file is there. The WebP loader can likewise end up with an incomplete buffer. Both should load correctly no matter how a stream splits its reads. They should report missing data only when the stream has actually ended early.

In the IFF reader, every block read is a single call to stream.Read, and the result is compared with the size wanted. This covers the 16-byte pad in the header structure, the DLTA chunk buffers in the delta decoders, the first CMAP and TEXT chunks. Stream.Read may legally return fewer bytes than asked for without being at the end of the stream. So any short read is treated as a truncated file and throws. MemoryStream always hands back everything, which is probably why nobody has noticed. The WebP loader has a related problem: it ignores the return value entirely and would decode a partly filled array.

I want one shared helper on the common base class that the format readers derive from. I could change each call into its own loop at each site, but the same mistake is in both plug-ins, so a single protected static ReadFully(stream, buffer, count) is better. It calls Read again at the advancing offset until count bytes are in or Read returns 0, then returns the total. It keeps the same "returns how many were read" contract as Read. That way every IFF call site keeps its existing size check and error message, and only a real end of stream produces the error. I'm not switching to .NET's newer ReadExactly, because it throws its own exception type and would change the messages the error tests probably depend on.

Edge cases: a count of 0 returns 0 at once without calling Read. A stream that ends partway returns the partial total, so the truncation errors still fire. The single-byte helpers like ReadU8 and ReadHLU32 probably already handle one byte at a time, but I should check them. The WebP path still discards the return value. It now fills the buffer when the data is there, but a stream shorter than its Length still goes unreported.

For tests, the shared Open helper gets an optional trickle mode. It wraps the bytes in a MemoryStream subclass whose Read returns at most 3 bytes per call. I'll re-check one pixel of the animated IFF fixture at layer 2, which goes through the DLTA path, and one pixel of the still WebP fixture under trickle. Those checks show that split reads now decode the same as whole reads.